The test suite still registers players and looks up master rows with princess codes written as PRINCESS_01 and PRINCESS_02. The game's princess codes have the form PRI_000 and PRI_001, numbered from zero. Because the tests use a different form, they never exercise the codes that real data carries. They also say nothing about the number the game takes from a princess code, which the battle window and the stories use to choose her icon and texts. The tests should use the real code form throughout and should confirm that the second princess gets number 1.

Today every test that creates a player passes PRINCESS_01 or PRINCESS_02 to UserRegist. This includes the shared Login helper, the registration checks in UserTests, and the network-fault case in ServerFaultTests. The lookups in MasterTableTests and ViewTests use the same names. The assertions then check that user.Princess.MstPrincessCode, and the MstPrincessCode on every word line, echo that name back. Everything is internally consistent, but it is consistent with a naming scheme the game doesn't use. So the tests never show that a real code such as PRI_001 flows through registration, reload and the word lookups.

The two schemes also count differently. PRINCESS_01 and PRINCESS_02 count from one, while PRI_000 and PRI_001 count from zero. So PRINCESS_01 becomes PRI_000 and PRINCESS_02 becomes PRI_001 everywhere. I keep this mapping strict so each test still means the same princess. The rename test and the word-line test keep using the second princess, and Login.Player keeps the first. If I shifted the numbers by one, MasterTableTests would start asking for the wrong princess's dress code and lines.

The new check is the princess number. The battle's window and the stories pick the princess's icon and texts by this number. It is probably derived from the code, and that is exactly what could go wrong with zero-based codes. So in the test that registers PRI_001 and reloads the user, I assert that princess.GetPrincessNumber() is 1. Asserting 1 pins two things at once: the number is parsed from the code the server stored, and the zero-based convention holds. An off-by-one would give 2 or 0. I add the assertion just after the master tables are loaded and the user is reloaded, so it runs against the same Princess object whose login, dress-up, touch, battle and curation lines are then checked.

An alternative would be to keep the old names in the tests and add a single case for the new form. I'm not doing that, because the old names would stay the default path through Login.Player and every other suite. The real form would then be tested in one spot only. Changing the literals everywhere is mechanical and keeps one vocabulary across the suite.

For this to pass, the master data the tests import has to define PRI_000 and PRI_001. That includes PRI_000 keeping PT_DRESS_01 as its dress code, the word details such as WORD_TOUCH_01 resolving for PRI_000, and both princesses having a title call. I still need to check the fixture tables, and whatever the server side accepts in UserRegist, to confirm they use the new codes. Otherwise registration or FindByCode would fail before any assertion about the number is reached. The invalid-registration test only changes the princess it passes; its expectations about the 400 code are untouched.

What the tests should pin down is this. A player registered with PRI_001 comes back with that exact code on the user and on every word line. MstPrincess.FindByCode finds both PRI_000 and PRI_001. The date-bounded word imported for PRI_000 is found inside its window and not at its end. And the reloaded princess reports number 1.